When a spectrum starts half-way between whole nanometres (for example at 379.5 nm) and is extended down to the minimum wavelength, the padded data lands one sample off on the 0.5 nm grid. EN 410 solar direct results then differ from those for the same spectrum starting at 380 nm. The extension should line up exactly.

The offset between the input's 0.5 nm grid and the target grid starting at minWavelength is computed as Round(first - minWavelength) * 2. Rounding happens before the doubling, so any fractional half-nm start is rounded to a whole nm first. For 379.5 against 300, the difference of 79.5 rounds to 80 under .NET's default banker's rounding, giving an offset of 160 instead of 159. Every copied sample then sits one slot away from its wavelength. The existing comment even says the shift is by a whole nm, which describes the bug rather than a design choice. The fix is to double first and round afterwards, Round((first - minWavelength) * 2). That gives the exact slot count on the half-nm grid and keeps the rounding only as protection against floating-point noise. Whole-nm starts give the same results as before, and negative offsets still feed leftOffset unchanged. I also fix the comment.

The test compares the EN 410 solar direct output for a spectrum starting at 380 with the same spectrum starting at 379.5, using the same leading constant. The two results should agree to high precision.